The rendering helper class exposes many overloads named only `a`, `b` or `d`. Call sites in the pane layout, painting and hit-test code give no hint of what each call does. Each helper should carry a descriptive name so callers read clearly and the wrong overload is harder to pick by mistake.

In the pane code, `AdornmentRenderer.a` appears in two forms. One copies a single rectangle into an out parameter: after the panes are measured, spNow is copied into sp. The other copies an array of rectangles: in ResolveAxisPaint and HitTest, axisSize is refreshed from thisPane after each pane. That copy takes the shorter of the two lengths. Overload resolution picks between these two and between many unrelated helpers that also share the name `a`, such as pen, colour, version and pixel-depth helpers. Readers of the pane loops cannot tell what is copied. I am giving each helper its own name that says what it does. A wrapper around a bad name would keep the old name alive.

Renaming breaks every caller. The same calls in the axis collection, the 3D painter, the persistence code and the mark painter need updating in the same change, and I will grep for leftover `a(`, `b(` and `d(` calls on the class. Behaviour must not change. A test should pin down the array copy: a shorter source leaves the extra target slots untouched, and copying between panes still isolates each pane's changes.